The sample's Main method sets up two local event handler delegates and then fires the simulated hook-switch and volume inputs through them. That extra step adds nothing to the demo and makes a newcomer wonder where those delegates are wired up. Main should pass the sample inputs straight to the handler methods, and the output should stay exactly as it is today.

Right now Main declares buttonInputReceived as an EventHandler<HidButtonInputEventArgs> bound to OnButtonInput, and valueArrayInputReceived as an EventHandler<HidValueArrayInputEventArgs> bound to OnValueInput. It then raises two hook-switch events, true and then false, and one volume event through them. The delegates are local, never subscribed to anything, and each wraps exactly one method. So they are indirection with no purpose, and they suggest a device event hookup that doesn't exist. Calling OnButtonInput and OnValueInput directly with the same arguments behaves identically. Null is still the sender, the args objects are the same, and the order of the three calls is unchanged.

I could instead wire the handlers to real device events, but that is a larger change than cleaning up the sample. The hookSwitch ButtonUsage and the volume ValueUsage setup stay untouched. I'll still check that OnButtonInput and OnValueInput keep the (object, args) signature the direct calls need. Checking this needs no new test. Running the sample should give the same output as before: two hook-switch lines and one volume line with value 0x05.